Creating a new workbook can end in an exception the caller never expects. If the freshly built package cannot be read back, or a blank sheet cannot be added, the call does not return -1 with an error number. The temporary book data and zip are not released either. Opening an existing file has a similar gap: the load step runs outside the method's error handling. Both paths should always report failure through the usual -1 and errorNo, and clean up, so callers can rely on that contract.

In the create path, a false from GetElementData or CreateNewSheet throws InvalidDataException. The only catch is for IOException, and as far as I know InvalidDataException does not derive from it. So the exception probably escapes the method, skips disposal of xlsxBookData and xlsxZip, and never sets errorNo. Even when the catch does fire, it hard-codes ErrorNo.TempCreate. That code is right for a temp-file problem but says nothing useful about a template that fails to bind.

I'll track the outcome in a local ErrorNo result, as the open-from-source path already does. A bind or sheet failure sets ErrorNo.Internal, since the package is built from our own templates and a failure there is ours. The loop condition also checks result, so no more sheets are attempted after the first failure. An IOException still maps to TempCreate. One block after the try then disposes both objects, stores result in errorNo and returns -1. Widening the catch would be the other option, but it would hide real exceptions and mix up the error codes, so I prefer plain flags over throwing.

In the open path, LoadXmlx runs before the try and has its own dispose-and-return. I'll move it inside the try as the first branch, setting CannotOpen. That way an IOException raised while loading goes through the same handling as the rest, and the early exit goes away. I still need to check that the existing cleanup after that try disposes both xlsxZip and xlsxBookData, because the book data now exists before the load. Tests should show that every version's new book binds and that CreateNewSheet refuses duplicate and invalid names. That is the failure path that now feeds into result.